In the dialog that offers a preset for each graph instance, the local that holds each instance's dropdown is named group_selection_dropdown, although it lists presets and not groups. The name misleads anyone reading the code that builds this dialog. It should be named for what it holds. Behaviour must not change.

For each instance, the loop makes a DropDown and puts it in a table row next to the instance label. It fills the dropdown with m_default_preset and then with every preset label from instance.Description().Presets(). If the default entry is the only item, the dropdown is disabled. Otherwise it is stored in m_preset_lookup under (file, i). In both cases SelectedIndex is set to 0. Nothing in this code picks a group, so the name group_selection_dropdown is probably left over from other code. I'm renaming it to preset_dropdown, which matches m_preset_lookup and fits the same naming cleanup being done elsewhere (IsBuiltInField, ChannelOrder, texture_size).

The variable is local to this block, so every use is in these few lines. No other member or file refers to it, and the rename changes nothing outside the block. The existing comment, which says the disabled dropdown is kept out of the lookup so OnOkClick skips it, stays correct as written. No new test is needed. Building the project and checking that the dialog still shows the same presets, and still disables instances that have none, is enough.